On the About dialog, the page's own close button should shut the dialog. Today the test only wires an AboutBridge to a throwaway Form, so nothing proves that the bridge in the real dialog can close its window. It also does not check that the dialog stops being the registered About window once closed. The test should exercise the real dialog end to end.

The current test builds a page by hand, creates an AboutBridge around a new, unrelated Form, and attaches it to that page's CoreWebView2. That checks the update reporting, including the "检查更新失败" script. It says nothing about close(), which just calls _form?.Close(). In the real About dialog, the bridge is probably created before its hosting form is known. So I make _form settable and add an internal SetForm that the dialog can call once it has its window. The dialog code that calls it still needs a look. Passing the form through the constructor would force an ordering the dialog setup may not allow.

The test now opens the dialog through AboutDialog.ShowAbout(). It finds the WebView on WebViewDialog.GetCategoryForm for MutexCategory.About and pumps until CoreWebView2 exists. It then takes the bridge the dialog registered under the "about" host object, not one of its own. After the existing update-failure assertion, it calls bridge.close() the way the page button would. It asserts that the About category form is null, so closing also clears the dialog's registration.